Every API client wrapper reports attachment-add outcomes through the same eAddAttachmentStatus type, but each one uses its own names for the same outcome. The car model wrapper uses MetadataUploadFailed, FileUploadFailed and ServerConfirmationFailed. Other wrappers use FailPrepareUpload, FailUpload, UnconfirmedUpload, ErrorUploading, Completed, and so on. Callers that handle failures or decide on retries must know which spelling each wrapper returns. I want one shared set of statuses everywhere: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. That way a result from any wrapper is handled the same way.

In the car model wrapper, adding an attachment takes three steps, and each step has its own failure status. When the POST that creates the metadata returns a non-success code, the result is MetadataUploadFailed and carries only the status. When UploadFileWithProgressAndCompressionAsync returns false, the result is FileUploadFailed. It keeps the response, the car model id and the file path. When the state PUT fails, the result is ServerConfirmationFailed, with the response and id but a null path. The collection-item variants do the same and also keep the collection name and item id. Both retry methods switch on these statuses. They throw InvalidOperationException for Success and for the metadata failure, upload again for the upload failure, and only resend the PUT for the confirmation failure.

The behaviour itself is fine. The problem is the vocabulary. The other wrappers express the same three failures with different members: FailPrepareUpload, FailUpload and FailSetServerStateToCompleted in the brake disc wrapper, Completed and UnconfirmedUpload in the track sector definition wrapper, and ErrorUploading and ErrorSettingAttachmentServerCompleted in the tyre specifications wrapper. Because they all share one enum type, a caller can receive any of roughly a dozen names for four real outcomes. Generic retry or reporting code cannot be written against it without listing every spelling.

I am keeping the enum type and renaming the statuses the wrappers return to one shared set. I am not adding a mapping layer that translates per-wrapper names. A mapping layer would keep the duplicate names alive and add a place for them to drift apart. I am also not switching to per-wrapper enums, which would make the split permanent. The names I am choosing describe what failed rather than how each wrapper's author thought of the step. FailedToAdd is the failed creation call, FailedToUpload is the file transfer, and FailedToUpdateServerStatus is the state PUT. Success replaces Completed wherever that is still used.

In this file the change is mechanical but goes in many places. It covers the two confirm methods, the two upload methods, the two metadata POST paths, and the case labels in both retry switches. The comments also name the statuses: the one on UploadCarModelAttachment, the retry summary, and the comment above the switch. Those have to be updated too, or they will describe statuses that no longer come back. The argument lists stay exactly as they are. FailedToUpload still keeps filePath so a retry re-sends the same file, FailedToUpdateServerStatus still passes null for it, and FailedToAdd still carries only the status. That way the retry logic keeps working unchanged.

Beyond this file, the enum definition needs a look. The old members probably should be removed once nothing returns them, so no wrapper can slip back into them. Any callers outside the wrappers that compare against old names will stop compiling, which is useful for finding them. I still need to check whether any code persists or serialises these statuses by name or numeric value, because renaming or removing members could change what it reads back. The default branch that throws NotImplementedException stays as a guard for any status the switches do not list.

Tests should pin down, for each wrapper and both attachment kinds, the status and fields on each failure path. A failed metadata POST should give FailedToAdd with no response. A failed upload should give FailedToUpload with the path kept. A failed PUT should give FailedToUpdateServerStatus with a null path. The retry tests should confirm that Success and FailedToAdd throw InvalidOperationException, that FailedToUpload triggers a fresh upload followed by the PUT, and that FailedToUpdateServerStatus only resends the PUT.